Editing an existing depreciation detail record and saving it does not reliably update that record. The update picks its row by matching the asset code against the record's reference ID, so the wrong row, or no row, changes. Saving an edit should update exactly the record being edited.

In the SaveAsEdit path, the UPDATE statement sets AssetAccount, DebitAccount, CreditAccount and the other fields, then filters with a WHERE on AssetCode compared to RefID. That is a column/value mismatch. If RefID never equals an AssetCode, nothing is updated and the user's edit silently disappears. If the values happen to collide, an unrelated row is overwritten. The filter should use the RefID column so it matches the value being passed in, which is what identifies the detail row being edited.

I'm keeping the rest of the query as it is, including the string building and the Utils.ReplaceChars escaping, so the fix stays small. I still need to confirm that RefID is the key column for depreciation detail rows and that it is unique. If it is not unique, one edit would update several rows. A test should edit a record whose RefID differs from its AssetCode and check that exactly that row changes and no other.